Setting the torque/velocity limit on an EtherCAT axis only works when the vendor ID is 1647 or 131. For any other vendor no driver call is made, yet the cached value is still updated as if the write went through. Other vendors should be written to the same way the getter reads them, so the setter and getter agree.

In the EtherCAT branch of the torque/velocity limit setter, the switch on vendorID handles only two cases. Case 1647 calls ecmSxCfg_SetMaxSpdOfCT and case 131 calls ecmSxCfg_SetMaxProfSpdOfCT. Any other vendor falls through with no driver call and no log entry. The existing comment notes that the cache update afterwards then depends on whatever errorCode already holds. So a stale success code can make the cache show a value that the drive never received.

I will add a default label to the 131 case, so every vendor other than 1647 writes the max profile speed and gets logged under the same message. I prefer this to adding another explicit vendor case, because the getter already treats "everything except 1647" as one group and the setter should mirror it. The comment needs rewording to match. A test should cover an unknown vendor ID: it should reach ecmSxCfg_SetMaxProfSpdOfCT, and the cache should follow the errorCode that call returns. Vendors 1647 and 131 should behave as before.